When a recording is added with a destination name that already contains a directory, the whole path is put through file-name sanitizing, so its separators get mangled. Every new recording is also tagged as a plain Recording, whatever kind of media the caller is adding. Full paths should survive intact, and callers should get the category they ask for.

The method builds a full name in one of two ways. If destFileName has no directory part, it combines the card root, recordingsFolder and a file-name-sanitized name, and that branch is fine. If destFileName does carry a directory, it still calls PathUtils.ReplaceFileNameInvalidChars on the whole string. That probably treats the '/' separators as invalid, which flattens or corrupts the path. I'll switch that branch to PathUtils.ReplacePathInvalidChars with '_' as the replacement, so separators stay and only truly invalid characters change. This is a path, so it needs path rules, not file-name rules.

The call to the RecordingMedia constructor also hardcodes MediaCategoryType.Recording. I'll pass a category argument through instead, so callers such as voice memos or call recordings keep their own type. That changes the signature, so every call site needs a look. A test should add one entry with a nested path and check that the separators are kept and bad characters become '_'. It should also check that a non-Recording category is kept.